The portal address is written out in full in every REST call and every browser navigation in this form: fetching and saving the user's software choice, and opening the community and provider import pages for each accounting package. Pointing the application at a different portal, such as a test or relocated server, means editing and rebuilding many places, and it is easy to miss one. The portal base address should come from the application's configuration so one value controls every portal request. The paths under the base address should stay exactly as they are today.

Right now this form builds its portal URLs from literal strings. `dame_software` creates a `RestClient` for the GetSoftwareUser endpoint, and the method that saves the chosen product and folder creates one for PutSoftwareUser. Further down, depending on `Program.import` being "comunidades" or "proveedores", the form calls `SuAdministrador.geckoWebBrowser1.Navigate` on a select_community or import_providers page for each package: gesfin, netfin, fincasplus, aplifisa and cfinh. Every one of those strings repeats the same scheme and host, followed by a path under /net or /communities.

The host is not a property of the code. It belongs to the deployment. The same work is happening elsewhere in the project. The main window's login navigation now uses `Settings.Default.UrlPortal`, and `Program.server` and `Program.bdFincas` are now read from `Properties.Settings.Default`. This form is one of the remaining places that still carries the literal host, so a build pointed at a different portal would log in to one server and then import from or save to another. That kind of split is what I need to avoid.

I'm going to use `Settings.Default.UrlPortal` and append the unchanged path, for example "/net/ImportData/GetSoftwareUser" or "/communities/Import/select_community_netfin". The code suggests a couple of alternatives. One is a static string on `Program` next to `server` and `database`. That still needs a rebuild to change, and it would differ from the login navigation, which already reads the setting. The other is building full URIs with `Uri` combining. That would change how the login code and this code compose URLs, and it is more than this needs. Plain concatenation keeps every call site reading the same way as the login. The `RestRequest("resource/{id}", Method.POST)` objects and everything after the client stays as it is. Only the base address each client receives changes.

There is an edge case in how the setting is written. Every path I append starts with "/", so a `UrlPortal` value that ends with a slash would produce a double slash. The setting should be documented, and probably defaulted, without a trailing slash. An empty or missing value would make the REST client and the browser get a relative path. That would fail at the first call rather than quietly reach the wrong host, which is acceptable, but the setting has to exist in the settings definition with a sensible default. The comment in the save method says the queue is built whatever the server answers. Changing the base address does not change that behaviour.

Other things need to follow. The `UrlPortal`, `Servidor` and `BdFincas` entries must be defined in the project's settings, or these references will not compile. This file needs access to the `Properties` namespace for `Settings`, which is probably already imported or has to be added. I should also search the rest of the project for any remaining literal portal host in other forms. The webmail, editor, agenda and similar windows take their URLs from attributes on clicked elements or from `Program` fields, so they probably don't need this. Still, a search will confirm that nothing else hard-codes the host.

A test should pin down that, with `UrlPortal` set to some base, both REST clients target that base followed by the GetSoftwareUser and PutSoftwareUser paths. It should also check that each package-and-import combination navigates to that base plus its own existing path, with no double slash. Changing the setting alone should move all of these targets together, along with the login navigation.